The perk classes are full of noisy, redundant syntax: explicit delegate wrapping for event subscriptions, upcasts to the base save-cell type, and casts to object in comparisons and format arguments. This makes them harder to read and maintain. They should use idiomatic, minimal C# while keeping the same behavior.

In MultiplePerDayPerk, Start and OnDestroy subscribe and unsubscribe ResetUsage by wrapping it in an explicit Action. GetSaveCell casts a freshly built MultiplePerDayPerkSaveCell to BasicPerk.BasicPerkSaveCell before returning it. Neither form is needed. Method group conversion produces an equivalent delegate, so removal with -= still matches the subscription made with +=. The return value converts implicitly because the save cell derives from the base type. I'll write the plain forms. I'm not touching logic such as UsageLeft or ResetUsage.

The same cleanup goes into OncePerDayPerk's GetSaveCell. In QuickSteps I'm dropping the Object casts around the CheckoutStand.Me null check. I'd like to double-check that it still resolves to the overloaded UnityEngine.Object equality, since the cast may have been chosen on purpose. The object cast on the string.Format argument also goes. A test should check that usage still resets when DayStarted fires and stops after OnDestroy, and that saved cells keep ID and IsUnlock.